The project's ArrayList exposes its element count through a method named S3H, which tells a reader nothing. Every loop over cell entrances, segments or nodes has to know this cryptic name. The count accessor should be called Size so these loops read plainly and stay easy to maintain.

In this file, the segment-building code walks cellEntrances twice. A backward pass runs from the last index down to zero and narrows each entrance interval by its overlap with the next one that has the same direction. A forward pass then calls AddSegments for each entrance that has a non-null EnterInterval and is not the last one. Both loops and the j < count - 1 guard read the count through S3H(). Its meaning can only be guessed from how it is used. The method is probably renamed to Size on ArrayList itself, so every caller has to switch over with it.

I am only changing the name of the call. The bounds stay as they are: the start at count - 1, the >= 0 and < count conditions, and the guard that keeps Get(j + 1) in range. An empty list still skips both loops. The other approach would be to keep S3H as an alias. But then two names would mean the same thing, and the cleanup would be only half done. The other call sites across the router, including the ToLineSegment comment that mentions S3H, need the same rename. Existing tests that build routes from entrance lists should pass unchanged and yield the same segments.